Two section comments in the FMEObjects .NET geometry tools wrapper still call the surface/mesh/appearance/texture methods and the solid methods "placeholders". Those methods are real, working wrappers over the native geometry tools, so the wording misleads readers into thinking the API is unfinished. The comments should simply label each section without suggesting the code is provisional.

The section starting at CalculateVertexNormals, CreateAppearance and the face helpers carries the comment "Placeholders for the surfaces, meshes, appearances and textures". The section starting at CreateBox, CreateBoxCopy and CreateBoxXYZ carries "Placeholders for the solids". These methods are not stubs. They forward to fmeGeometryTools_ (for example calculateVertexNormals and createAppearance, and createFace through the private Face helper) or build on existing helpers such as CreateBoxXYZWithTransformationMatrix and CreateGeometryCopy. The word "placeholder" is probably left over from when the sections were first laid out, and it now misdescribes the code.

I could delete the comments outright, but they are useful for finding your way through a long class with many Create* methods. So I'll keep them as plain section labels: "Surfaces, meshes, appearances and textures." and "Solids." Other section comments in the file may use the same "Placeholders" wording and are worth a quick search to keep things consistent. I won't assume any exist, though. This is a comment-only edit with no behavioural effect, so no test is needed; a normal build confirms nothing else is touched.